When ads are turned off, rewarding currency through the video-reward path skips the ad and grants currency right away. In that case the grant uses a stale or missing price instead of the one just requested. The player should always receive the price they asked for, whether or not an ad is shown.

In LoadVideoReward_GiveCurrency, I store the callback first. When mustShow is false, it calls GiveCurrencyAds directly. The requested price is only saved into lastPrice later, inside the CanWathcVideoReward branch, just before ShowRewardVideo is called with GiveCurrencyAds as the close callback. GiveCurrencyAds probably reads lastPrice. So on the no-ads path it grants whatever price was left from an earlier call, or nothing if there was none. The simplest fix is to set lastPrice right after storing doSomethingOnCloseAds, before any branch. Then every path that reaches GiveCurrencyAds sees the current price.

I prefer this to passing price into GiveCurrencyAds, because GiveCurrencyAds also has to serve as a DoSomethingOnCloseAds delegate. I'm not sure what happens when mustShow is true but CanWathcVideoReward fails; lastPrice is now set there too, and I'll check that nothing relies on it staying unchanged. A test should set mustShow to false, call the method twice with different prices, and assert that each grant matches its own price.